The test environment finds the repository's Assets folder by walking up from the test binary's output directory until it reaches a marker settings file. This fails when the tests run from a build output that is not inside the repo, and it depends on that one file existing. Tests should locate Assets reliably wherever they are built or run.

Right now FindRepoAssets starts at AppContext.BaseDirectory and climbs parent directories, looking for Assets/StreamingAssets/init.Setting. If nothing matches, it throws DirectoryNotFoundException. That ties discovery to where the test binaries end up and to one particular file being committed. If output goes to a separate location outside the repo tree, or that settings file moves, the whole TestEnv setup breaks. Every test that constructs it then fails, including the new file, asset and text-mesh suites.

I'd rather anchor on the source file itself. With [CallerFilePath], the compiler bakes in this file's path at build time. I resolve "../../Assets" relative to its directory and normalize with Path.GetFullPath. That assumes the file stays two levels below the repo root. If it moves, the path silently goes wrong rather than throwing, so a test should confirm the resolved folder exists and holds the expected content. Running from a different output directory is a worthwhile check too. It also needs System.Runtime.CompilerServices imported.